When several wireless interfaces are requested together and one request leaves its start or end time open, the combined query still applies the other requests' limits to everyone. The open-ended interface then loses records it should get, so results differ from asking for each interface alone. An open bound on any request should mean no bound on that side for the combined fetch. Separately, a wireless interface record without a BSSID makes building the chart colour fail instead of just giving it no colour. Both cases should return sensible results rather than dropping data or throwing.

In GetFilteredMultipleWirelessInterfaceRecordsAsync I build one repository query for all requests, using the smallest FromDateTime_Utc and the largest ToDateTime_Utc as a shared window. Both are nullable, and LINQ's Min and Max over nullable values skip nulls. So if one request has a null FromDateTime_Utc, meaning no lower limit, while another has a date, the Min returns that date and the shared window wrongly cuts off the open-ended request's early records. Max on ToDateTime_Utc has the same problem at the upper end. Min or Max only returns null when every value is null, which hides the bug in the simple case.

My fix is to check first whether any request has a null bound on a given side. If so, that side of the shared window becomes null, and otherwise I keep the existing Min or Max. I am assuming a null bound already means "unbounded" further down the query, which is probably the case since a null Min was already possible. The per-request filtering after the fetch probably still narrows each interface to its own window, but that needs a look. I am not switching to a sentinel like DateTime.MinValue, because null already carries that meaning here. A test should mix one request with a null FromDateTime_Utc and one with a date, and check the open request gets its earlier records. A second test should do the same for ToDateTime_Utc.

GetWirelessInterfaceRecordBSsidChartColor calls ContainsKey on _bssid2BssidChartColors with the BSSID. A null key makes a dictionary throw, so I return string.Empty for a null BSSID before the lookup. That keeps the null out of the cache. A test should pass null and expect an empty string with no exception.